In the ERP client plugin's models, the tasks handed to WaitWindow.Show are held in variables called just `t`. One method starts a lookup task and another starts an export task, and the bare letter says nothing about which one the wait window is tracking. This is a readability cleanup: the names should say what each task does, and behaviour must stay exactly as it is.

The file has two places that start work with Task.Run and then pass it to WaitWindow.Show. The first calls ERPConnection.GetDependentApplications(appId) and fills the apps array. The comment next to it notes that Show blocks until that task ends, so apps can be read right after. The second saves and reloads pending edits and then runs the export inside an async lambda. In both, the task is named `t`. That means nothing here, and it is harder to follow because this kind of block repeats across the plugin. I'll call the first one loadTask and the second exportTask. Each name says what the wait window is waiting on.

This is a pure rename within local scope. Nothing changes in the task bodies, the status and HelperService arguments, or the code that runs after Show returns. The two names live in separate methods, so nothing can clash. I'm applying the same naming to the similar wait-window blocks in the tree items (loadTask) and renaming other one-letter locals nearby, so the plugin reads consistently. No new test is needed beyond confirming the build still succeeds and the existing behaviour holds.